The SqlManager class has small bits of clutter that make it harder to read. File.Create is followed by a stray double semicolon. Every catch block builds a throwaway IMessage local only to pass it straight to SqlConstroller.Instance.Execute. Several query methods declare connectionString as string.Empty and then overwrite it on the next line. I want these spots tidied so the class reads cleanly and gives fewer compiler or analyzer warnings. Behaviour must not change at all: the same error names, the same message text, the same return values on failure and the same connection strings.

The class carries a few redundant constructs, and together they add noise. When the database file is created, the call to File.Create ends with an extra empty statement. The stream is then closed at once so its handle does not block the SQLite connection that follows. The stray semicolon does nothing, but it looks like a typo and some analyzers flag it.

Error handling follows one pattern in several places: database initialisation and the catch blocks that return -1 or null. Each catch declares an IMessage called TempM, fills it with a new Message, and passes it to SqlConstroller.Instance.Execute without using it again. The local adds nothing. Its name is also capitalised like a type, which reads oddly. I will construct the Message inline in the Execute call. The message keys stay "DataBaseIntialError" and "ExecuteSqlError", misspelling included, because whatever listens on the controller probably matches on those strings. Renaming them would be a behaviour change, and this task asks for none. The text is still ex.Message, a colon, ex.Source, a space and ex.StackTrace.

One thing needs care. Inline construction means Execute receives a Message where it used to receive an IMessage-typed local. If Execute has overloads, overload resolution could in principle choose a different one. I should check the signatures on SqlConstroller. If Execute takes only IMessage, nothing changes. The comments about returning -1 and null after reporting still describe the code exactly, and the return statements stay as they are.

The query-building methods (the one that fills a List of QuestionModel, the one that builds a ForlderDataModel, and several similar ones) each declare connectionString as string.Empty and assign "URI=file:" plus AppConst.AppConstr on the next line. The first assignment is a dead store. I will collapse each pair into one initialised declaration. I considered a shared helper or a field for the connection string, since the same expression repeats in every method. But AppConst.AppConstr may be reassigned at runtime, for example when the mobile path is chosen during initialisation. Capturing it earlier could change which file a query opens. Keeping the expression evaluated at the same point in each method is the safe choice for a cleanup. A larger refactor, such as pulling the reader setup into one place, can wait for its own review.

There are no edge cases beyond that. Evaluation order inside each catch is unchanged: the message is built before Execute runs, just as before. No other file should need to change, because no public signature is touched. The exceptions are still swallowed exactly as before, so callers see the same -1 or null.

A test here would pin down behaviour, not style. Forcing a failing SQL statement should still produce exactly one "ExecuteSqlError" message at the controller, with the exception text in the same format, and the method should return -1 or null as it does now. A failing initialisation, for instance an unwritable path, should still report "DataBaseIntialError" without throwing. A successful query through one of the builder methods should still open the database at "URI=file:" plus AppConst.AppConstr. Beyond that, the project should build with no new warnings and at least one fewer dead-store or empty-statement warning.